Equality on ObjectResource is wrong in two ways. A resource equals any other one that holds all of its keys, even if the other has extra keys. Comparing against a different IObjectResource implementation throws instead of returning false. Equality should be symmetric and should never throw.

The typed Equals currently checks only that each key of this instance exists in other and that the values match by object.Equals. If other holds extra keys, it still returns true. So a.Equals(b) can be true while b.Equals(a) is false, which breaks the equality contract and probably confuses dictionaries or caching that rely on it. Adding a Count comparison before the key walk closes that gap cheaply. With equal counts and every key present, the key sets are the same. I keep the short-circuit order so the cheap check runs first.

The IEquatable<IObjectResource> overload does a hard cast. A foreign implementation throws InvalidCastException, while null already returns false. Switching to an `as` cast sends null for both, and the typed overload already returns false for null. Tests should cover a superset resource in both directions, a foreign IObjectResource returning false, null returning false, and equal dictionaries still comparing equal. It is probably worth checking whether GetHashCode stays consistent with this.